Tutorial steps leave handlers attached to static drag events after they finish or are disposed. A completed pull step keeps reacting to later drags. A missing drop object can crash step setup. Steps should fully detach when done, so tutorial logic never leaks into normal play.

This step subscribes to several static events on BaseDragObject. Its dispose path already drops OnCraftDragObject and both OnDropDragObject handlers, but OnStartDrag stays attached, both there and in the path that completes the target and closes the window. A static event keeps the step alive, so its OnStartDrag keeps running during later play and probably in later tutorial steps. Unsubscribing OnStartDrag in both places fixes it. Unsubscribing a handler that was never added is a no-op, so doing it unconditionally is fine. Sibling steps have the same leak: one still holds OnDestroyDragObject, another holds OnStartDrag and DragController.OnMarkerDestroyed. Those need the same treatment. Separately, GetDragObjectById can probably return null, and reading target.transform then throws. A null-conditional leaves _endPoint null instead. Whatever later reads _endPoint still needs a look to see that it copes with null.

Tests should read BaseDragObject's static event invocation lists through reflection. They should assert that no PullStep target remains after the step completes and again after CompleteTutorial. They should also check that after a SetTerrain step and completing the tutorial, a normal terrain drag does not place anything the tutorial blocks.